Across the directory services code, several spots spell out fully qualified type names such as System.Threading.Interlocked, System.InvalidOperationException and System.Collections.Generic.IEnumerable, while nearby code uses the short names. The inconsistency adds noise and probably triggers style warnings about simplifiable names. I want these references shortened to match the rest of the code, with no change in behaviour.

In this file, ParseSubjectAlternativeNames declares its return type as System.Collections.Generic.IEnumerable<string>. The partial-result conversion throws System.InvalidOperationException. The dispose path calls plain Interlocked.Exchange for _Connection but System.Threading.Interlocked.Exchange for _DirectoryConnection three lines later. Because the short Interlocked and the unqualified StringComparison already compile here, the needed namespaces are probably imported, so the qualifiers are redundant. That still needs a quick check for System.Collections.Generic before I drop it. I am only simplifying names, not adding aliases or global usings. The goal is to match the file's existing style.

The same cleanup applies in the other files: the DsUnBind cleanup's Interlocked.Exchange, ShowDeletedControl in the search request, and System.Uri in the referral loops. For each one I need to confirm that the right using is present and that no other type with the same short name could clash, for example another Uri or an InvalidOperationException in the project namespace. The compiler does not catch a clash with a type in the project namespace, because that type takes precedence over imported ones without any error. No test is needed beyond a clean build and the existing suite passing, since the behaviour does not change.